The chart form uses the raw index 60 for the global curve's colour and visibility slot, even though a named Global_Num is already used right beside it. Related code elsewhere hard-codes the same number. If the slot layout changes, these places break without warning. The code should rely on the single named value everywhere.

In this form, the setup that turns on the global curve calls AddSeries(Global_Num, "Global") and sets m_show_shapeFlag[Global_Num]. The panel colour on the same path, however, comes from FormMain.colors[60]. Later, the range calculation checks m_show_shapeFlag[60] to decide whether the global buffer (maximum or average, depending on compared_mode) counts. The comment there says slot 60 sits after the shape slots 0..59. Both literals only work while Global_Num happens to equal 60. So I'm switching both to Global_Num rather than adding another constant, because the name already exists and is in use here.

Other files are being cleaned up the same way: slot checks, alert flags, and shape-type cases. The array sizes that depend on this index probably need a look too. Behaviour should stay identical, so a test should pin the global curve's colour and check that its min/max still counts toward the range when it is shown.